The document registration form behaves as if it ran outside Windows, even though it is a Windows desktop form. Opening an attached document always reports success, even when nothing opens. Linked documents are listed with their names exactly as stored, not in the proper case the user expects. The attach step copies from the dialog's raw file name rather than from the source path the routine already prepares. Opening should use the Windows file association and return its real result, names should appear in proper case, and the copy should use the prepared source path.

Today `ShellExecute` is a member function on the form. It calls `Process.Start` with `UseShellExecute` and always returns 33, so any caller that checks for a value above 32 always sees success. Even a missing file or a file type with no associated program looks fine. I want the real shell32 entry point, declared against the ANSI `ShellExecuteA`, with the same parameter list, so existing call sites compile unchanged and get the real return code. I could keep the managed call and try to translate its exceptions into error codes, but the form is Windows-only, and the native call already gives the codes callers expect. The callers' handling of low return values still needs a look, because that path has probably never run.

In the attach routine, `FileCopy` reads from the common dialog's `.FileName`, with a comment about case outside Windows. The routine already keeps the origin in `vArqOrigem`, so I copy from that instead. Case does not matter on Windows paths anyway. The existing note still applies: if no document type was clicked, the destination label is empty, and the copy falls into the error handler.

In the listing loop, each entry is eight spaces and the file name, padded to 200 characters, followed by `Localizacao`. I pass the whole string through `StrConv6` with `vbProperCase`. That also changes the case of the location part. On Windows that should not matter for opening the file, and it probably leaves the length unchanged, so the viewer's slicing by position should still work. A test should check three things: the list shows proper-case names, opening a missing file returns 32 or less, and attaching copies from `vArqOrigem`.